Popup buttons in GachaMain and several other screens are wired up inconsistently. Some pass plain parameterless methods, some wrap them, and delegates elsewhere use unclear type names instead of the standard System.Action types. GachaMain's setPlayEndHandler also asks for a Condition and then throws away its result, which misleads callers. I want every popup button registered the same way, standard delegate types used throughout, and the play-end hook to take a plain callback. Each button must keep doing what it does today.

Today GachaMain stores the play-end hook as a Callback, but setPlayEndHandler takes a Condition and wraps it in a lambda that drops the return value. The doc comment admits this. In the first-popup setup, button 0 gets goBack directly when there are two or more buttons, and the start buttons get parameterless lambdas that call _playHandler and set started. In the second-popup loop, the last popup's OK gets goNext directly, and every other "次" button gets a lambda that sets nextClicked.

The other screens now adapt parameterless handlers through CompilerGenerated.bzu.Adapt before handing them to SetButton. So SetButton probably expects a callback with one argument, and I still need to confirm its signature. I will follow the same pattern here. Named methods like goBack and goNext go through Adapt, so their own signatures stay parameterless. Inline lambdas just take an ignored parameter, which is simpler than wrapping each one. The `_ => nextClicked = true` form still compiles as an assignment statement. For setPlayEndHandler I will accept a Callback and store it directly. That removes the wrapper and the comment. Every caller that currently passes a Condition must be checked, especially any that relies on returning a value. The other files are moving from the obscure delegate names to System.Action and System.Action<T> in the same pass.

Tests should pin down the behaviour. With two or more buttons, button 0 goes back and button 1 starts. With one button, button 0 starts. The last second-stage popup's OK calls goNext, and the loop continues straight on without waiting for it. "次" releases the wait. The play-end handler still fires exactly as before.